The dark/light theme choice in the toolbox is lost on every restart, and the app always comes back in its default look. Users who switch theme should find the same theme applied the next time they start the application, without having to pick it again.

Right now themeElements only recolours the main window background, using settings.darkFullBackground or settings.lightFullBackground depending on darkMode. Nothing records which mode the user picked, so the choice is gone once the app closes. setThemeFromSettingsFile is meant to read the choice back at startup, so I only need to write it somewhere that method can find. themeElements is the natural place because it already runs on every theme switch, and writing there covers all the paths that call it. I'll store a plain "dark" or "light" word in spt-theme.conf under the user's ApplicationData folder, in a SWATPlusToolbox subfolder, which needs a System.IO import.

The main edge case is the folder itself. File.WriteAllText does not create missing directories, so I should check whether something already creates the SWATPlusToolbox folder before first use. It also needs checking whether setThemeFromSettingsFile expects exactly these two words and whether it calls themeElements during startup, which would just rewrite the same value. A test should switch theme, restart, and confirm the same theme comes back, and should also cover a first run where the file does not exist yet.